The static data-access helpers that read chimney-top prices, record testcases, and save, update, load and list saved calculations each open a fresh database context and never close it. Every call leaves a context, and probably its connection, open until garbage collection gets to it. Over a long session or a batch of testcase runs this can tie up connections and hold file handles on the database. Each helper should release its context once it finishes, including on early returns. Callers must see no difference in return values or saved data.

Right now every helper in this class starts the same way: `new SmartCalcDb()` or `new SaveDb()` goes into a local, the method queries or writes through the DbSets, and then it returns. Nothing disposes the context. That covers GetChimneyTopPrice, CreateTestcase, SaveCalc, UpdateCalc, LoadCalc and GetSaveList. An Entity Framework context keeps a change tracker and, once it has opened a connection, the resources tied to it. Without Dispose, those live until finalization. SaveCalc and UpdateCalc call SaveChanges several times on one context, and testcase creation may run in loops, so the leak grows with use.

My fix is to wrap each method body in a `using` block around the context. I considered sharing one static context across these calls, but it would keep every tracked entity forever, would not be thread-safe, and would let state from one save show up in the next load. An explicit try/finally would do the same job as `using` with more noise. A short-lived context per operation is the normal unit of work here, and these methods already behave that way apart from the missing disposal.

The main risk is returning something that still needs the context after disposal. I'll check each return value. GetChimneyTopPrice returns a decimal, either `k.Preis` or `decimal.Zero`, so it is fine. CreateTestcase returns `true`. SaveCalc and UpdateCalc return `s.ID`, a plain value read before the block exits. LoadCalc builds a Calculation and a spezialStore dictionary from queries that are already materialized with ToList. It also sets the out parameters prices and description before returning, so nothing it hands back is lazily bound to the context. GetSaveList returns `db.SaveDbSet.ToList<Save>()`, which is materialized, but the Save entities themselves leave the context. If Save has lazy-loaded navigation properties, touching them after the call would now throw instead of silently querying. I believe Save only has scalar columns, but I still need to confirm that in its definition. The same applies to anything that reaches into entities returned elsewhere.

Early exits need attention too. LoadCalc returns null when `SaveDbSet.Find(ID)` finds nothing, and GetChimneyTopPrice returns zero when Find misses. Inside `using`, both paths still dispose. An exception thrown from SaveChanges partway through SaveCalc or UpdateCalc will also dispose the context now, although any earlier SaveChanges calls in the same method will already have been committed. That partial-write behaviour is unchanged by this work and is out of scope. UpdateCalc still dereferences `s` without a null check after Find, so an unknown ID fails there as before. Disposal doesn't change that. Other methods in this class, such as GetTestcases, also need a look for the same pattern.

Alongside this, the equality checks for KeyValueList and PositionList in the entity classes move from plain Contains to comparing how often each item occurs. That lets testcase comparison tell apart lists that hold the same items a different number of times. It is a separate correctness fix, but it lands together with this work and has its own test.

For tests, disposal itself is awkward to assert, so I would pin down behaviour instead. A round trip should run SaveCalc and then LoadCalc with the returned ID, checking that variables, texts, spezialStore quantities, prices and description all come back. An UpdateCalc followed by LoadCalc should show the old inputs replaced, not duplicated. GetSaveList's results should be read property by property after the call returns. LoadCalc with a missing ID should return null, and GetChimneyTopPrice with an unknown article and height should return zero. Each should complete cleanly with the context already disposed.